This settings dialog in ReactTradeView.DialogForm still imports GnntDIYForm and builds its Cancel and Submit buttons as GnntButton. The rest of the project is moving to the Zenvovel names, so the dialog needs to follow. Otherwise it stops compiling once the old names are gone.

Right now the dialog imports GnntDIYForm. It creates btnCancel and btnSubmit as GnntButton in InitializeComponent and declares both fields with that type. Some of the other buttons here, btnAdd, btnAllAdd and btnAllDelete, are already MyButtonEx, while button1 and button2 are plain Button. The project is renaming the Gnnt-branded form and button types to Zenvovel. AlertMessage now derives from ZenvovelDIYForm.MyForm, and a type check elsewhere now tests for OwnDrawControl.Zenvovel.Control.MyButton.ZenvovelButton. So this dialog has to reference ZenvovelDIYForm and ZenvovelButton.

I'll do a straight rename rather than switching these two buttons to MyButtonEx. That keeps the dialog's look and behaviour the same, and the other migrated code uses ZenvovelButton as well. Three places need the new names: the using line, the two constructions, and the two field declarations. The events and property setup on the buttons stay as they are. I still need to check for any other spot in the designer that names GnntButton directly, and confirm the dialog's base class. The main check is that the form builds and that Submit and Cancel still work.